On devices whose locale uses a decimal comma, a saved fire's remaining lifetime is written as something like "250,5,1". That breaks the comma-separated "lifeTime,sheltered" save format, so fires reload wrongly. Saved fire data should read back correctly whatever the device's region settings.

FireWupi's save method builds "lifeTime,sheltered" by concatenating lifeTime with a comma, so the float is formatted in the current culture. On load, after splitting on commas, it parses array[0] with Convert.ToSingle in the current culture. The old comment says this is fine because both sides use the same culture. It is not fine when that culture's decimal separator is a comma, because the fraction becomes an extra field and the split misplaces everything. Until now, the Program start-up forced CultureInfo.DefaultThreadCurrentCulture to invariant to hide this. I am removing that global override so that each save site states its own format.

So I format lifeTime with InvariantCulture and parse it with InvariantCulture. I do not swap the separator, because existing saves written under a decimal-point culture keep working that way. PlaceManager and SqliteUtil need the same treatment for health, weather, positions and SQL values. A test should round-trip a fractional lifeTime under a comma-decimal culture and check that lifeTime and the sheltered flag both come back intact.